Sending data batches only works right the first time in a session. When I create another batch and run the send again, the second upload does not go through as expected. I expect every send to upload the new unsent batches and mark them sent, however many times it runs.

In DataBatchesManager, the send step registers the batch files with the service and prepares them for upload through Uploader.UploadInfos. Nothing empties that collection before a new run, so probably the second send still carries the entries from the first. That would make it upload the wrong set of files, or fail before the new batch is marked sent. The simplest fix is to clear Uploader.UploadInfos at the start of the registration block, inside the Try, so each run begins empty. Rebuilding the uploader for each send would also work, but the collection is the only state that obviously leaks between runs. Clearing it in the send path keeps the change small.

The current test sends once, so it cannot catch this. I will rename it and have it create a batch, send, create another batch and send again. It should then check that the zip files for both batch numbers, n-1 and n, exist in the web data folder. It should also check that no row in rep.DataBatches is left with a null SendDate and that the list view still shows a send date.